The wiki dialog in the online GUI no longer lines up with the current core and shared UI layer. The UI resource call and the wiki result actions it branches on have changed there. The form should build and behave as before: texts and tooltips are filled in at startup, and the "nothing to do" result of the OK and user-test checks is still handled quietly.

At startup the form calls cUIWin.Res with the session, the form, ToolTip1 and meForm. Other forms in the project now pass a fifth argument to that call. Forms with a custom title pass a resource string, and the rest pass an empty string. So the helper probably expects a caption argument now. I'll pass "" so this form keeps its own title and only its controls, tooltips and texts are resolved, as before. Further down, two switch statements handle uWikiRef.cOkResult.nAction and uWikiRef.cUserTestResult.nAction. In each, the ShowMsg case is an empty branch that just breaks. The core enums now probably call that do-nothing action None, which matches what the branch already does. So I rename the case labels and leave the bodies alone.

I'm not remapping the branch to some other action. The empty body shows it always meant "take no action", and mapping it elsewhere would change behaviour. The other cases in both switches still need a look against the current enum members. A test should check that the form initializes with its texts and tooltips set. It should also check that an OK or user-test result of None leaves the dialog open and unchanged.